The codebase still declares and imports everything under the old Calrozo.Core root namespace. The product's code should live under Vok.Core instead, so that the audio-export classes such as uSmartAudio compile and resolve consistently with the rest of the renamed project.

Right now uSmartAudio sits in Calrozo.Core.Export.Audio. It pulls in Lang, Training, Training.Sys, Training.ListScoring and VF from Calrozo.Core. It aliases gIO and cOS to Calrozo.Core.WinForms, and it implements Core.Export.Audio.IuExport. The sibling audio classes also use the Calrozo prefix, as do the upgrade converter, the media composer and cVF: uSmartAudioPreview, uSmartAudioInfo, uSmartAudioSeq and the settings class. That settings class even has fully qualified references such as Calrozo.Core.Med.cGrammarInfos.nSpellMode and Calrozo.Core.VF.cVF. The root is being renamed across the project, so a file left on the old name would stop resolving types against the renamed ones.

In this file I only swap the Calrozo prefix for Vok and keep every namespace segment and alias name as it is, so callers see no other difference. The relative reference Core.Export.Audio.IuExport resolves against the enclosing namespace, so it should still work once the namespace is Vok.Core.Export.Audio. The unqualified "using Settings;" probably also resolves relative to the namespace and needs a check. The odd indentation can stay. The test is simply that the whole solution builds with no remaining Calrozo references. Any reflection or serialization that stores type names probably needs a look too.